The custom equipment manager form in CoreUI no longer matches the renamed unit and precision enumerations in Core. It refers to names that are no longer the current ones, so it needs to be brought up to date. The form should keep showing masses in the default large-mass unit and rounding to three significant figures.

In frmCustomEquipmentManager, the static _3sf precision is built with QPrecisionType.SignificantDigits. The default mass unit comes from the category with the ID QUnitCategoryID.Mass. The Core enumerations are being renamed across the project. Significant-figure precision becomes SignificantFigures. The tonne-scale mass category becomes MassLarge, which is the same name the economics worksheets use for their mass labels. Once those old names go, this form will probably stop compiling.

I am only renaming here, so no behaviour should change. Three significant figures stays three. The mass category should still resolve to the same default unit as before, but I still need to check in the unit database that MassLarge really is the old Mass category and not some other mass scale. I also want to look at the rest of the file and the other CoreUI forms for leftover old names. A useful test would confirm that _defaultMassUnit still has the same abbreviation, and that quantities still round to three significant figures.